Two behaviours we rely on have no tests guarding them. First, a script line that repeats a keyword in a different letter case (for example "slave:5 Slave:6" or "register:10 Register:11") must be rejected by both the master and slave script translators, not silently take one of the values. Second, after a device is removed and another is added, every node ID must stay unique within its node type, for masters and for SPMI slaves of both internal and external kinds. Please add regression coverage so these rules cannot quietly break.

The translators already reject malformed lines in some cases, and the existing parsing test checks a register access and a Parity_Error response type. Nothing checks what happens when a keyword appears twice in different cases. If keyword matching is case-insensitive, a repeat is ambiguous, and the only sane outcome is to produce no packets. I'll add two assertions to the existing parsing test: MasterScriptTranslator.GetPacketsFromText on a Bus EXT_REG_WRITE line with "slave" and "Slave", and SlaveScriptTranslator on a RegisterAccess line with "register" and "Register", both returning empty. I'm adding them there rather than in a new test because they are part of the same parsing contract.

Node IDs are the riskier area. An allocator that derives the next ID from the current count, rather than from which IDs are free, hands out a duplicate once a lower entry has been removed. So the test adds two masters, removes the first, adds a third, and expects the master IDs to be exactly 17 and 18. Because it compares the sorted set, it catches a collision however the allocator chooses. For slaves I mix kinds: two internal and one external are added, the first internal one is removed, and another internal one is added. The expected set is 1, 2 and 9, which also pins that internal and external slaves draw from separate ranges and that the freed slot is probably reused.

The test needs a live host connection, so it calls SPMIHostInterface.GetInstance and EstablishConnection first. It uses a small local helper that builds a NodeStructure, asserts that addDeviceMethod returns Success, and hands back the assigned nodeId. Removal goes through removeDeviceMethod and is also checked for Success. ClearAllDevices runs at the start and in a finally block so that shared static configuration does not leak between tests, matching the neighbouring test.

I'm not changing production code. If the new assertions or the new test fail, that shows where the allocator or the keyword check still needs a look.